The highlight code in palette3DBase does not build against the reworked row view API. When it collects actor keys for a single-row solver, it still reaches the underlying data-model row of the highlighted row view through the old accessor name. The row view now exposes that row under a new name, ModelRow. The same renaming is going through the rest of the 3D and palette code. The highlight path needs to compile again and still pick the same 3D or 2D actor keys for the highlighted row.

When the solver is single-row, this highlight code builds an ActorKeyValueCollection straight from the highlighted row. It does this in two places: under the selection solver and under the plain solver. In both, currentHiliteRow.Is3D decides which reference to use. If it is true, the code casts Geometry3DReference to DataModel.RowReferenceGeometry3D. Otherwise it casts Geometry2DReference to RowReferenceGeometry2D. Either way it reaches the model row through currentHiliteRow.Row. The row view now names that accessor ModelRow, so those four calls probably no longer bind.

I am only renaming the accessor at the four call sites and leaving the rest alone. The Is3D branch, the casts and the multi-row path through PickRowProvider.GetRowSet and GetActorKeys stay exactly as they are. I could add a compatibility alias on the row view instead, but the renaming is being done everywhere else too. Bucket3D, the appearance reset code and the cell-reading helper all move to ModelRow, and TableView and Type become Table and ColumnType. A leftover alias would keep the two names confusing. I should also search this partial class for any other .Row access on a RowView that still needs changing.

No behaviour should change, so the only edge cases are the existing ones. A row whose reference is not the expected geometry type will still throw in CType, as it does now. A test should highlight one 3D row and one 2D row under a single-row solver, through both the selection solver and the plain solver. It should check that the same actor keys are produced as before.